Several view-model tests run async commands (map requests, output toggles, LLS table editing, polynomial fitting, sensor measurement, log/dump/accelerometer capture) by blocking on them synchronously. If a command throws, the failure shows up wrapped in an aggregate exception instead of the real error. Blocking on async work inside a test runner with a synchronization context can also stall or deadlock. The tests should wait for each command the way the framework supports natively, so failures report the real exception and ordering stays the same. The assertions and behaviour under test must not change.

Each test in this class calls something like ExecuteAsync on a command and then calls .Wait() on the returned task. Examples are gnss.ShowCoordinatesOnMap, maintenance.ToggleDoutStateAsyncCommand, AddRow, RemoveRow, ClearRows, CalculateLlsPolynom, MeasureLlsCommand and the three capture commands. The test methods are plain void [Fact] methods. The code works today, but it turns async code into blocking calls, and that causes two problems.

The first problem is exceptions. Task.Wait() rethrows any fault inside an AggregateException. When a capture command or MeasureLlsCommand throws, the test output shows the wrapper, and I have to dig to find the real exception. The second problem is blocking. xUnit runs tests under its own synchronization context. If a command's continuation tries to resume on that context while the test thread sits in Wait(), it can hang. That probably depends on how the command implementation uses ConfigureAwait, which I would still need to check. I would rather not depend on it at all.

The fix is to make each of these facts async Task and await every ExecuteAsync call. xUnit handles async test methods natively, so no runner setup is needed. I also considered GetAwaiter().GetResult(). It unwraps the exception, but it still blocks the thread, so it only solves half the problem. Awaiting keeps the sequential order the tests rely on, because each command still finishes before the next line runs. The file needs a using for System.Threading.Tasks, since the method signatures now name Task.

Ordering is what matters most for these assertions. MapRequestSendsValidCoordinatesOnly checks the exact sequence of notification types, Coordinates followed by three Info. ToggleSwitchesTheOutputInTheModelAndTheDevice toggles ids 0, 1 and then 5, a dout that does not exist. LlsTableKeepsAtLeastFourRows checks the row count after each remove and after the clear. Awaiting one call at a time keeps those sequences the same as they are now. I must not switch to Task.WhenAll or anything that runs the commands in parallel. The null and malformed coordinate cases, "54.68" and null, are still awaited the same way. They only produce Info messages, so nothing about them changes. In FailedCapturesAreReportedAndLeaveNoArchive, all three captures are expected to fail gracefully and report. If one of them throws instead, the test now shows that exception directly.

Some tests in this class, such as the ones before MapRequestSendsValidCoordinatesOnly and the one between the measurement and log capture tests, do not block on tasks. I leave them synchronous. Another test class has the same pattern: QuestionIsAnsweredInTheMainWindow reads answer.Result after triggering YesCommand. That has the same blocking and exception-wrapping problems, so I convert it to async Task too and await the answer before checking IsSuccess. I keep the Null check on _mainWindow.Notification after the await.

No assertion changes. The coefficient tolerances, expected messages such as "LLS sensor not selected", archive name patterns and device state checks all stay as they are. The tests should still pin down the same behaviour. That includes the model and device outputs after the toggles, the four-row minimum, the coefficients being kept when the rows are cleared, and the capture flags and zips. The only difference is that a failure now reports the real exception, and a slow or mis-scheduled continuation no longer risks deadlocking the test.